The ModesBLL property classes use ObroTo's default boolean format, unit and format names that ObroTo no longer provides under those names, so the project does not build. In this settings class these are the "Active" wording on the five measurement-enable flags, and the percent and phase-degree units on Diff Gain, Diff Phase, Gain and Depth of Modulation. Other ModesBLL classes have the same problem. ModesBLL should build again, and each property should display exactly as before: the same active/inactive wording, the same units and the same number formats.

This settings class shows measurement settings as browsable properties. Five read-only flags (ChromaActive, DiffGainPhaseActive, DepthOfModulationActive, ModulationLinearityActive and SignalToNoiseActive) pass DefaultBooleanFormats.Active to BooleanCustomFormat. DiffGain, Gain and DepthOfModulation use DefaultUnits.vInPercent, and DiffPhase uses DefaultUnits.PhaseDegree. Everything else on these properties is fine: the captions, the category and property order, IntRangeValidation(-20, 20) on DiffGain, IntRangeValidation(-10, 10) on DiffPhase, and Format("0.0") on Gain. Only the enum member names no longer resolve.

ObroTo's enums now use other names. Active becomes ActiveInactive, the percent unit becomes Percents and the degree unit becomes Degrees. I could add aliases for the old names in ObroTo, or define local constants in ModesBLL. Both would keep two spellings for the same thing and hide where the names come from. Using ObroTo's current names directly keeps every attribute readable and means nothing extra has to be kept in step later.

The renames must not change meaning. I still need to check that ActiveInactive gives the same true/false wording that Active gave. I also need to check that Percents shows the same symbol as vInPercent. The "v" prefix on the old name is unclear, and if it meant something special about the displayed value, Percents could render differently. Degrees has to be the phase degree unit and not a temperature or other angle variant. The same caution applies to Rotation in another class, which moves from PhaseDegree to Degrees.

Several other ModesBLL classes need the same treatment. The marker view uses Visible_Hidden, which becomes VisibleHidden, and micros, which becomes MicroSeconds. Its average-type display compares against AverageTypes.UserAveraging, which is now UserAverage; that rename is probably in the VIDSettings type rather than ObroTo, so I should confirm where it lives. That file also carries several using directives (the ObroTo command types and the QuareLix writer factories) that I will drop if nothing in it still needs them. The spectrum view's Hertz becomes Hz. The info view's TemperatureCelsius becomes Celsius, and its Full date format becomes FullDateTime. CalibrationDate currently uses DateTimeWithUtcExplication, and the closest name left is FullDateTime. That choice may change how the date is shown, so I need to look at what FullDateTime actually renders before settling on it. A new AutomaticPropertyPanel in QuareLix also reads these Format and Units attributes to show the values in its rows, so wrong values here would show up there directly.

The first check is that the whole solution compiles. Beyond that, a small reflection test should read each changed property's BooleanCustomFormat and Units attributes and assert the expected enum members. For example, DiffPhase should carry Degrees, the three percent properties should carry Percents, and the five flags should carry ActiveInactive. A rendering check through the property panel would then confirm that the displayed strings and unit symbols match what users saw before.